The slot tournament tests repeat a long sequence in each test: log into the lobby, filter to tournaments, open "TTM Tournament", join the challenger room, and wait for room 4400 to go idle with a leaderboard. Each copy makes the tests harder to read and easy to let drift apart. Every test that plays the challenger room should reach it the same way, with one place to fix when the flow changes.

Today this test does the whole walk inline. It calls LogInToLobby, clicks BtnFilterTournament, waits up to 5 seconds for the "TTM Tournament" tile, and clicks it. If TTMTournamentScene has not loaded within 5 seconds it clicks the tile once more. It then waits for BtnJoinCHALLENGER to become interactable, clicks it, waits for Room4400Scene, and finds the SlotMachineController. Last, it waits until the controller is Idle and the Board + "Rank" text is not empty. Only after that does the real checking start: TournamentEnabled, the PlayerCount pattern, and TimeLeft. Other tests in the class probably repeat the same entry steps. I want one shared path so they cannot drift, the same reason the fish tests are getting a shared InRoomWithSpecials.

I'll move the steps into a static helper, JoinChallengerRoom(app), that returns the idle slot controller. It keeps every assertion and timeout as they are, including the second click on the tile and the "scene is" messages, so failures still say where entry stalled. Returning the controller lets each caller go straight to its own checks. The helper should stay a plain function and not a fixture, because each test builds its own AppSession with the slot and tournament servers started. I still need to check the other tests in the file and point any with the same sequence at the helper. This test's assertions don't change, so it goes on pinning down tournament state right after entry.